When a request to UID02513A fails with anything other than a business error, such as an unknown database name, the page only logs it and shows the user nothing. The failure should instead appear on the view as a SystemError carrying the exception message.

Right now the handler's catch for LogisticException adds the error to `_UID02513AV.Exceptions`. The general `catch (Exception ex)` only writes to ZZTrace, so the view renders with no error at all. Its rollback catch also swallows any failure without logging it. The finally block calls `Trans.Close()` unconditionally. If the transaction never gets created, for example because the database cannot be opened, `Trans` is probably null at that point. The call would then throw from inside finally and mask the original error.

I will wrap the exception as `new LogisticException("UID02513A", "SystemError", ex.Message)` and add it to the view's Exceptions. That way the existing rendering path shows it, and I do not need a separate error channel. I will name the rollback exception and trace it too. I will guard Close with a null check. Rollback on a null `Trans` would throw, but that is now caught and logged, which is acceptable. A test should post with `DbName=NOSUCHDB` and assert that the output contains "SystemError". The business-error path should stay unchanged.